Several test classes in the evveLin test suite each keep their own private helper for answering a file dialog, and some also keep one for driving a sub-menu. The copies differ: one finds the Open/Save button by its caption, one finds it by the dialog's accept/cancel buttons, and one types the file name into a combo box picked by text. This test class also opens the Appearance sub-menu by hand. The duplicates should be folded into the shared test utilities, so every test answers dialogs and menus the same way and a fix is needed in only one place.

In this test class, AnswerFileDialog answers the next "DialogForm". It sets the text of the drop-down-style ComboBox and then clicks the Button whose caption, with the ampersand removed, matches the string passed in: "Open", "Cancel" or "Save". The appearance test walks the MenuStrip to find the item whose BarItemLink is named "bbiAppearance". It shows the parent and then the sub drop-down, asserts the five entry texts, and clicks index 2. Other test classes have their own AnswerFile, ChooseFile and Menu helpers that do nearly the same thing with small differences.

Matching buttons by caption is fragile, because it depends on the dialog's text and on how mnemonics are written. The ChooseFile variant is better. It takes a path, or null to cancel, and clicks the form's AcceptButton or CancelButton, so it never looks at captions. I will make that the shared UI.AnswerFile and UI.Menu, and drop the local helpers in every class, this one included. Menu returns the entries joined by "|" with separators written as "-". It clicks an entry by its text, not by index, and pumps messages afterwards. The appearance test then asserts the string "Gray|Dark gray|Black|Colorful|Basic" and clicks "Black". That is the same entry as index 2, but it is named instead of counted.

One change in behaviour needs care. The old cancel call still typed `copy` into the box before clicking Cancel. With null, nothing is typed and only CancelButton is clicked. The test then checks that `copy` does not exist, which should still hold. The shared AnswerFile also demands that the combo box's type is exactly ComboBox, which is stricter than the old match on drop-down style alone. It should still find the file-name box. Each call site also has to change: "Open" and "Save" become the plain path, and "Cancel" becomes null.

The existing assertions should keep working unchanged. The bad library import still fails. Cancelling the log export leaves no file. Saving the export raises the "LogFileExported" message. The appearance choice still gives a BackColor of (38, 38, 38) and survives AppSettings.Reload.